In the cleanup loop that logs out non-single-login accounts, the loop variable is named m_AccountManager. That reads like a field and sits right next to the real field m_AccountManagers. Rename it to a plain local name so the code is easier to read and review, with no change in behavior.

The loop walks m_AccountManagers.AllAccountManagerValues. For each MagoWebAccountManager whose WebService.singlelogin is null or false, it calls Logout. The comment explains why: those sessions stay open between requests and are closed only here. The trouble is naming. The iteration variable carries the m_ prefix used for member fields, and its name differs from the collection field by a single trailing "s". A reader can easily think a field is being changed, or mix up the item with the collection. I'll rename the variable to accountManager, which follows the usual local naming, and update its three uses inside the loop body.

The guard on null or empty m_AccountManagers stays the same, and so does the singlelogin condition. Only the identifier changes, so the compiled logic is identical. I won't add a test, because any existing test that checks logout of non-single-login sessions should pass unchanged. In another file, a variable in a mask calculation is being renamed to networkAddress in the same spirit.